This part of the product form no longer builds. The data-access class and the form's designer controls have been renamed to clearer, English names, but the handlers here still call the old config-save method on the data layer and refer to controls by their old names: panel9, panel12, tabControl_QUANLYBANHANG, panel_NhapHang_Right, the customer tab page and its panel, and suggestionPanel. These handlers must match the current names so the project compiles again. Behaviour must stay exactly as it is: column toggles still save settings and show or hide the same grid columns, and the hover, tab and search-placeholder logic still works.

Each column toggle handler (ToggleUnitColumn, ToggleSellPrice1Column, ToggleNoteColumn and the others) copies a checkbox state into a bool_HangHoa_* field. It then passes the form's own Update_CauHinh() result to dataAccess.Update_CauHinh to save the configuration. After that it shows or hides a productGrid column by index. The data layer's method now has a different name. The other handlers that call it are moving to ExecuteUpdateWithCount, which some of them store in a bool flag. So every call here has to switch to that name.

The form method and the data-layer method used to share the name Update_CauHinh. That is probably why the argument was written as this.Update_CauHinh(). Once the data-layer method has its own name, nothing is ambiguous, so I can drop the this. prefix. The form method itself stays as it is. It still builds whatever the save call consumes, and renaming it is not part of this work.

The rest of the file refers to designer controls under names that no longer exist. panel9 is now labelProductExtra and panel12 is now labelProductMain. tabControl_QUANLYBANHANG is now tabGoods. panel_NhapHang_Right is now labelProductMainActive. The customer tab page and its panel are now labelProductList and labelProductListActive. suggestionPanel is now placeholderLabel.

I will map each old reference one-to-one onto its new name. I will not restructure the handlers, because the control types and roles look unchanged. Some new names start with "label" where the old ones were panels. That is how the designer now names them, and calling Show, Hide and Enabled works the same on any Control. panel8 keeps its name, so the hover swap pairs panel8 with labelProductExtra in both directions.

Everything else must stay as it is. The grid column indexes stay 3, 5, 6, 7, 8 and 10, and the tab index stays 2. The currentMode reset stays, along with the group check against StringPool.ReadString(6514) that decides whether the customer list gets shown. The purchase-price toggle only saves and changes visibility when bool_ManHinh_HangHoa_HienThiGiaMua is set, and that guard stays too. Several handlers assign the save result to a local flag they never read, and some ignore it. I am not changing that here, because this is a rename, not a behaviour change.

Other partial files of this form and the data-access class are being renamed at the same time. Examples are OpenConnect becoming OpenConnection and Docbang/ReadTable becoming ExecuteQuery. I still need to check that no remaining file references Update_CauHinh on dataAccess or any of the old control names. I also need to check that the designer file really declares labelProductExtra, labelProductMain, tabGoods, labelProductMainActive, labelProductList, labelProductListActive and placeholderLabel with the intended controls behind them. If two old names had been folded onto one control, the handlers would compile but toggle the wrong thing.

A test should check three things. First, ticking and unticking each checkbox saves the configuration and flips the matching productGrid column. Second, the mouse-over and leave handlers swap panel8 with labelProductExtra. Third, the tab-switch handler selects index 2 and only reveals the customer list for the matching user group. Finally, the search placeholder label should hide on focus and reappear only when searchTextBox is empty.